When a player takes the cat's reward partway through its walk, the cat is hidden, but its walk keeps going in the background and can overlap the next walk. Hiding the cat should stop the walk where it is, and a test should check this.

In Cat, OnDisable calls tempTween.Kill(), but the DOPath call that starts the 20-second walk never stores its tween in tempTween. Disabling the cat therefore kills nothing, and the child sprite keeps moving along the path after a reward hides it. The fix in Cat is to assign the DOPath result to tempTween, so the existing Kill in OnDisable stops the actual walk. Adding a separate stop call at every place that hides the cat would be more work and easy to miss.

The shop/ads test needs a sprite that is visibly moving when the reward is taken. So I spread the catPath points far apart, each 400 units further left on x. After the existing popup checks, I call AdsManager.instance.ShowRewardVideo(0) to take the reward. Then I record the position of the cat's first child, wait 5 seconds, and assert the position has not changed.